The same small helper that merges the (value, type, size) parameter triples for DostepBd queries is copied as a private method into many domain classes in the KP and XInfra areas. Keeping these copies in sync is tedious and error-prone. Each class should use one shared implementation, and query behaviour must not change.

This slownik class has a private static Razem that takes several object[] parts, appends each one to a List<object> and returns the flattened array. Other domain classes use the same pattern: some state it as a multi-line method, others as a one-liner. Every copy does the same thing. I want one public static Razem with the same signature in a static class in the Infra.Bazy namespace. Each class can then import it with using static Infra.Bazy.ParametryZapytania and drop its own copy. That way the call sites stay exactly as written. I considered a shared base class or extension methods, but the first would force changes to the inheritance hierarchy and the second would change how callers invoke the helper.

The per-class triple builders are not truly the same. Tekst, Znak, P, T and Nr differ in how they treat null, char and non-positive values, so they stay local. Razem only keeps order and does no conversion, so moving it is purely mechanical. If any class still has a private Razem, that local method takes precedence over the statically imported one and the build will not flag it. I need to check that every copy is gone. Once the copies are removed, some List<object> usages may no longer need the System.Collections.Generic import. A test should confirm that Razem concatenates the parts in order and returns an empty array when given no parts.